The UI screens play sounds under a mix of unrelated names. In the friends panel alone, a row pick uses Tap, a failed chat send uses Locked, and a successful friend action uses Promote. Other screens pick Click, ButtonClick, Error, EditAdvisory and more for the same kinds of moment. Each kind of UI event, such as a click, an error or a success, should sound the same everywhere.

In this friends panel, Select plays Sfx.Tap when a friend row is picked. The chat send handler plays Sfx.Locked when SendFriendChatAsync comes back not Ok. The friend action handler plays Sfx.Promote when FriendActionAsync succeeds. These names come from game moments, not from UI intent, and the rest of the client is inconsistent too: Click, ButtonClick, Tap and UiTap are all used for plain clicks. I am moving every screen to one set of UI cues, Sfx.UiClick, UiError, UiLevelUp, UiTab, UiOpen, UiClose and UiSuccess. Here that means UiClick for selection, UiError for a failed send and UiLevelUp for a successful friend action, which matches what the forum uses after a thread or reply is posted. I keep the volumes and all other behaviour as they are.

The other UI files need the same substitutions. I also still need to check that the Sfx definition contains these members and has clips assigned, because a missing member will not compile. A test, or a manual pass, should confirm that each handler plays the intended cue, and in particular that failure paths play UiError and not the success sound.